The help windows for the beam splitter, detector, grating, source and slit each have an overview tree. Clicking an item jumps to a stage by matching the start of its header text in the code-behind. If a header is renamed in the XAML, or a compared string changes in the code, the click silently does nothing. Nothing catches this. I want a test that fails whenever headers and compared texts drift apart, in either direction.

Each help window's code-behind has a handler named after the pattern *_SelectedItemChanged. It compares the selected item's header against literal strings, through Select Case branches or "=" comparisons, and the header is matched by its start. The coupling is purely textual: the XAML headers and the strings in the handler live in different files, so a typo or a rename on one side breaks navigation with no build error. The code-behind file names are also irregular (DetectorHelp.2.xaml.vb, Grating_Help.xaml.vb, SourceHelp.2.xaml.vb). Because of that, I pass both the window name and the code file as InlineData instead of deriving one from the other.

The test runs in MarkupTests, alongside the existing markup checks, and uses the same Src folder. It cuts out the handler body with a non-greedy regex running to the first End Sub. It collects every quoted literal that follows Case or "=". It loads the XAML with XDocument and takes the Header attribute of every TreeViewItem, matched by LocalName so the namespace doesn't matter. The check runs both ways: every compared text must prefix some header, and every header must start with some compared text. Requiring a non-empty set of compared texts guards against the regex quietly matching nothing. One caveat is that a TreeViewItem without a Header attribute would throw, which is probably acceptable here. Any "=" comparison in the handler that isn't about the header would also be picked up. I still need to check the five handlers for that.